Code that resolves an OZ URL creates its URL-info object through the alias zmjZ. That alias is declared as a project-wide global using and only renames OZURLInfo, so readers have to look it up every time. Every caller should name OZURLInfo directly, and the alias should go away.

In this part of zOrZ, both places that ask the repository agent to resolve a path do the same thing. They fetch the zkjZ agent from the document, create a zmjZ, pass the path to ProcessOZURL by ref and copy the rewritten path back. The only thing zmjZ does is stand in for OZURLInfo through a global using. I want to drop that global alias, because it spreads an unclear name across the project with no added meaning. Removing it means every use has to switch to OZURLInfo in the same change, or the build breaks. That includes the zkjZ method signatures such as _GetCachedItem, _RegisterCache and GetItemBinary, its static ConvertToOZURLPath call, and callers in PdfSurface, zLrZ, zbuZ and other classes.

Behaviour does not change. Here I only replace the type name in the two declarations and their `new` expressions and leave the path handling and the use of the return value as they are. I could keep a file-local alias, but that would just move the indirection somewhere else. A build that compiles cleanly is the real check. A search for any leftover zmjZ should come back empty.